After an application reinstall finishes in the restore process, the UI stays locked, so the user cannot interact normally once the result prompt appears. The UI should stay locked while the install runs and be unlocked as soon as the install ends, whatever the outcome.

The constructor comment of RestoreProcessViewModel says the UI is unlocked before the worker starts. The UI, though, is actually locked while the install is running. Nothing releases that lock when the install completes. The completion handler clears IsInstallationRunning before showing the Yes/No message box, but the lock stays on, so the prompt and the screen behind it remain blocked. I'll call ViewBase.UnLockUI() right after IsInstallationRunning is set to false. That point comes before the switch on _installationStatus, so every outcome gets unlocked without repeating the call in each case, and the unlock happens before the prompt opens.

The constructor's summary comment needs correcting: the UI is locked when the worker starts and unlocked when the install ends. A test should check that ViewBase.IsUILocked is true while the install is processing and false once the message appears. In the test comment, the line reference to ConfirmInstallOtherAdr moves from 303 to 304 because the code shifts down by one line.